The share photo is blank. When a player asks for a picture to share, the handler returns an empty texture of the requested size instead of what its camera sees. That picture is then framed as a polaroid to be saved or tweeted, so the saved or tweeted image shows nothing of the stage. It should hold the camera's actual view, at the requested width and height.

Today scr_shareScreenshotHandler.GetPhoto(width, height) only builds a new Texture2D of that size and returns it, so GetSavePhoto frames an empty picture. The handler is meant to be a camera that makes the pictures, so I need it to render on demand. My plan is to point the Camera on the same object at a temporary RenderTexture with a 24-bit depth buffer, call Render, make that texture active, and ReadPixels into an RGB24 texture without mipmaps, then Apply. I read back on demand rather than grabbing the screen, because the screen would capture the player's view at the wrong size instead of this camera's. Afterwards I must clear targetTexture and RenderTexture.active and destroy the RenderTexture, or the camera stays redirected and the texture leaks.

Since the method now depends on a Camera, I'll add RequireComponent(typeof(Camera)) so a missing camera shows up in the editor. scr_screenshotHandler has the same blank-texture problem and gets the same treatment. A test should check that the first pixel of a photo equals the camera's backgroundColor, which proves the image really came from the render.